The test for the exception handler is skipped because every quit path logs out first through Root.QuitNetConn or QuitGame, and that needs a network connection. Now that the network layer exists, the test should run again. It checks the panel opening once per message with tip codes, time stopping, and quitting.

Right now ExceptionHandler_opens_the_panel_once_per_message_with_tip_codes_stops_time_and_quits is marked with a Skip reason. The reason says it needs the NetManager of issue 7, because the handler and QuitGame send Logout before quitting. Its summary says it passed with a Logout that the connection accepts. So the test's logic is probably fine. What has been missing is a connection in the test environment that can take the Logout.

I want to drop the Skip and run the test as a plain Fact. The test should set up the connection the same way AppMain does, rather than with a stub built only for this test, so that the quit path it checks matches the real startup. That setup probably lives in the test body or in shared fixture code elsewhere and needs a look. The summary should say that setup happens as in AppMain. The test should still pin down that the panel opens once per message, that tip codes appear, that time stops, and that Host.QuitRequested ends up true after the logout.